In the border-drawing code of the Android date control renderer, the pattern variable that holds the element is named `lbtc`, which is unclear and doesn't match what it represents. It should be renamed to something readable. Border behaviour must stay exactly the same.

The background-building method sets a corner radius on the native drawable, scaled by `Resources.DisplayMetrics.Density` when `TypedElement.CornerRadius` has a positive value. It then pattern-matches `TypedElement` into a local called `lbtc`. When that element's `BorderColor` is not `Color.Transparent`, it calls `SetStroke` with a width of the density rounded to an int and with the colour converted via `ToAndroid()`. Finally it assigns the drawable through `Control.SetBackgroundDrawable`. The name `lbtc` is unclear and reads like a leftover, so I want a name that describes what the element is.

I'll rename it to `dateControl` in both places it is used: the condition and the `SetStroke` call. The pattern variable is scoped to the enclosing method block, not just that `if` statement, but nothing after the `if` in the shown code uses it, so nothing else in the file should depend on it. The transparent-colour check, the stroke width and the colour conversion all stay as they are. No tests need to change. Any existing rendering test for the border would keep passing, and that is enough to confirm the rename is purely cosmetic.